Provisioning and startup failures on the main window currently go unseen or take the app down. If the sites list cannot be downloaded, nothing tells the user. If building the board configurations fails, or one board fails mid-batch, the error escapes the provisioning flow and the spinner stays on. Site validation also never checks the MAC prefix, because it checks the MQTT topic twice. A failed site load should show an error, a failed configuration step should be reported in the log without crashing, a failed board should stop the batch, and a site missing its MAC prefix should fail validation.

At startup the window fires LoadSitesComboBoxAsync through Task.Run and never observes the task, so a failed service call simply vanishes. The constructor-style code around it then drives the splash loop, so I can't just await there. Instead I attach a continuation that runs only when the task is faulted. Because that continuation runs on a pool thread, it has to go through Dispatcher.Invoke to show a MessageBox owned by the window. The exception on the task is an AggregateException, so I show GetBaseException().Message to get the real cause rather than the wrapper text.

In the provision handler, the await on _boardConfigurationManager.CreateConfigurations and the await on the Task.Run around ConfigureBoard are both unguarded, so any throw escapes the handler. For the first, I start configurations as an empty List<BoardConfiguration> and catch around the call, writing the error into InfoTextBox. On failure the foreach then has nothing to iterate, and no separate early return is needed. For the per-board step, I catch around the awaited Task.Run, append a message naming configuration.ReceiverMac, hide imgSpinner and break. Stopping the batch seems more sensible than pressing on, since a board failure usually means something environmental. It also matches how the page version of this loop is being changed. After the await the handler is back on the UI thread, so setting the spinner directly is fine. Whether ProvisionButton gets re-enabled after a break depends on code after the loop, and that still needs a look.

The validation bug is a copy-paste slip: the second check repeats selectedSite.mqttTopic with the same message. It should test macPrefix and say "MAC Prefix is not found."

Tests should pin down four things. A faulted site load shows the error box. A throwing CreateConfigurations leaves a log message and configures no boards. A failure on one board in a batch stops the remaining boards and hides the spinner. A site with an MQTT topic but an empty macPrefix fails validation with the MAC prefix message.